The hint panel's countdown line does not read cleanly: the "Next Hint" label and the seconds value are not properly separated. The label and its punctuation should read naturally in each language, so players see something like "Next Hint: 30 seconds" and the German equivalent.

Right now the localization lookup for Room.Hints.NextHint returns a bare label: "Next Hint" in English and "Nächster Hinweis" in German. The hint panel then joins that label with the remaining seconds. The hint test only checks that the text starts with "The second room.\nNext Hint" and contains "30", so a missing or wrong separator slips through. I will put the ": " into the translated value itself rather than adding it in code. Punctuation and spacing before a value differ between languages, so translators should own them.

Each language's entry for this key has to change, English and German at least, and probably any others. The code that builds the panel text needs a look so it does not add a separator of its own and produce a doubled colon. For tests, the language switch test and the startup test should assert the exact values with the trailing ": ". The hint test should compare the whole panel string exactly, "The second room.\nNext Hint: 30 seconds", instead of the loose prefix and contains checks.